Tournament tables ignore what the host sends during and after a tournament. When a break starts, the player gets no rebuy or add-on offer, so the rebuys and add-on that the tournament allows can't be bought. When the tournament ends, the player never learns their place or prize. The table should show the offer with the time, balance, costs and chip amounts the host gives, and say when rebuys are used up. It should also show the final place and winnings. Separately, an emoji a player sends to another player should appear at the sender's seat.

Today the table's handlers for the host's tournament messages are empty. UpdateGameTableMove and UpdateAllCommandsForPlayers take their string array and do nothing with it. The tournament winner view and the add-on/rebuy view already exist on the table and work when driven directly. The current test, TournamentSubViewsShowWhatTheHostGivesThem, drives them that way: it calls AddMessage and LoadTourneyAddonRebuyInfo by hand and flips IsVisible. That only proves the views render. Nothing the host actually sends ever reaches them, so a real player at a tournament table sees no break offer and no result.

The fix is to map each message's fields onto what those views already take. I won't build new UI. For TOURNEYWINNER I pass the tournament name, rank and prize into ObjTournamentWinnerView.AddMessage and make the view visible. I parse the prize with the invariant culture so a device locale can't misread it. For TOURNEYBREAK I fill a TournamentRebuyAddOnData from positional fields. Those are the header (Rebuy or Add on), seconds, eligible balance, rebuy cost, chips added, rebuy count, a "rebuys over" flag that is true only when the field is "1", and the add-on chips and cost. Then I show ObjTourneyAddOnRebuyView. I'll document both message layouts in comments above the handlers, the same way TABLESEATS and ASKCREDIT are documented, so the field order has one place of record.

The emoji part touches TABLESEATS. Each seat currently carries seven comma fields: seat, user id, nick, chips, image, emojis and timebank. To show an emoji at the seat of the player who sent it, I add an eighth field for the last emoji sent and pass seat[7] through NotifyPlayerControl's SEAT call. That is a breaking change. A seat entry with only seven fields would now throw on the index, so every producer of TABLESEATS has to send the new field. That includes the simulated host the tests run against. NotifyPlayerControl's SEAT branch also needs to accept and draw the extra value, which I still need to check.

On the test side, the simulated server probably needs ways to start a break for a tournament and to end it. Those are StartBreak(tourId, isAddOn) and EndTournament(tourId). It also needs to deduct rebuy and add-on costs from the player's balance, pay the prize, and send the flag once the rebuy limit is reached. I'll add an AtTourneyTable helper. It registers Alice in tournament 103 and logs in. It dismisses the cancel and any notification banner, then opens table 1031 through the ShowTableFromActiveList message the lobby already listens for.

The tournament test should pin down the whole flow with concrete numbers. Alice starts at 3000 chips. The first break offers "Rebuy" with a balance of "2500". Tapping ImgRebuy2 takes her to 9000 chips and her PlayerChip to 2480. The next break shows "* REBUY END", and cancel clears it. The add-on break asks "Do you want to buy add on 5000 chips for 20?", and taking it gives 14000 chips and 2460. Ending the tournament shows the Daily Freeroll text "You placed 1st in the tournament and won 500" and brings her balance to 2960. Tapping ImgOk hides it. The old test's checks on the insufficient-chips toast go away with it, so that path probably deserves its own coverage later.

The emoji test is short. Alice buys in for 100 and taps Carol's seat. She picks the emoji at index 2 from EmojiItemList, and then her own seat, "Alice 100", should show Emoji3.png.